The UI test helper always blocks until the posted work finishes. Under Mono, some work opens a dialog whose ShowDialog may never return once the dialog disposes itself, so the caller times out. I want to be able to post work to the UI thread without waiting, so tests can drive such dialogs and check the results themselves.

Right now Run starts the STA UI thread if needed and posts the action. It then waits up to 60000 ms on evtDone, throwing a TimeoutException that lists the open forms and the last answers if the wait runs out. After that it rethrows any captured exception. That design assumes the action returns. The batch tests press F9, which opens frmBatchConfig and then frmBatchInfo, and under Mono that ShowDialog may not return once the dialog disposes itself. The wait then fails.

I will add an optional booWait parameter that defaults to True, so every existing caller keeps the same behaviour. When it is False, Run returns right after posting. It skips the wait and the exception handling, so an error from that posted work is not raised at that point. Callers that don't wait have to check the outcome themselves. In the batch tests that means finding frmBatchInfo through later short Run calls, joining the run's thread, and asserting the Finish text. A test should show that a non-waiting Run returns while the dialog is still open, and that a later waited Run still works.